The dialog forms in the ExcelSheet2024 namespace build their child controls by hand inside their constructors. frmFastCreateControl, frmCondictionColor and frmCellControl all do this. Control fields, layout and event wiring end up mixed with the dialogs' behaviour code. We want each dialog's UI construction kept apart from its logic, in the usual WinForms designer style, while the dialogs look and behave exactly as they do now.

Right now frmFastCreateControl declares txtCellArea, cboControlType and txtItemData as field initializers. Its constructor then calls AddInput, adds two labels and the combo and text boxes to Controls, binds the combo's DataSource/DisplayMember/ValueMember, and hooks Load to frmFastCreateControl_Load. The other dialogs follow the same pattern. I'll make each class partial and move the control fields plus the pure construction code into a private InitializeComponent in a companion partial file, leaving the constructor with a call to it and, in frmFastCreateControl, the combo's DataSource/DisplayMember/ValueMember binding. I'm moving things rather than rewriting them into designer-generated code. Rewriting would risk layout drift, and the dialogs depend on frmDialogBase's AddInput and the size passed to the base constructor.

Order matters. The base constructor runs first, then InitializeComponent, and only then the DataSource binding on cboControlType. The combo has to exist and already be in Controls by that point, same as today. The Load subscription moves into InitializeComponent. It still needs to be attached exactly once, so it has to be dropped from the constructor. Handlers like cmdClearConfig_Click, ShowClearButton and frmFastCreateControl_Load stay in the main file, and the partial file can reach them. The new files need their own usings for System.Drawing, System.Windows.Forms and DevExpress where they are used. A quick check should confirm that each dialog shows the same controls in the same positions and that the Load handler fires once.